The TELTANORLabel control keeps border width, colour, dash style and focus-colour settings, but nothing is ever drawn with them. Its border methods are empty, so when the associated control gains focus the label shows no frame and its text colour never changes. The label should visibly highlight itself on the parent while focused and return to normal once focus leaves.

Right now GetBorderRect, DrawBorder and EraseBorder have empty bodies. The class already holds _BorderWidth, _BorderColor, _BorderDashStyle, _EraseColor, _OnFocusForeColor, _DefaultForeColor, _WillDrawBorder, _BorderOn and a _GPHX field, but none of them have any effect on screen. The frame has to sit around the label itself. A control can't paint outside its own client area, so I'll draw on the parent surface from Me.Parent.CreateGraphics. The rectangle will be the label's Bounds, which are already in parent coordinates, inflated by the border width. Erasing means redrawing that same stored rectangle with _EraseColor at the same width. So EraseBorder must reuse the rectangle saved when the border was drawn and not recompute it, in case the label has moved since.

Guards: DrawBorder does nothing when _WillDrawBorder is false, and EraseBorder does nothing unless _BorderOn, so a stray erase can't paint an erase-colour box. Both methods flip ForeColor, _BorderOn and DrawStatus. Graphics and pens are disposed right away. This drawing is not persistent, because any repaint of the parent wipes it, and it fails if Parent is Nothing. Whatever calls these from the associate control's focus events still needs checking. A test should confirm that draw followed by erase restores ForeColor and the state flags, and that erase without a prior draw does nothing.